Resetting an offline drive to its user defaults does not work. One entry point does nothing once the user confirms. The other applies factory defaults instead. Offline drives should come back to their saved user defaults, the same as online drives do, so the user's own configuration is restored.

The DriveDefault enum gives FactoryDefaultOffline and UserDefaultOffline the same value, 0. In RestoreDefaults the drive call is made only when index != FactoryDefaultOffline, and because both offline members are 0, any offline request takes the factory branch and never reaches the user-default path. The callers have worked around this. One returns early for non-online drives after the confirmation. The parameters caller passes FactoryDefaultOffline outright. Patching the callers alone cannot fix this, because the two members still compare equal.

I'll give UserDefaultOffline its own value, 3. The online members stay 1 and 2, since those are the indexes the drive takes. The drive-call condition then has to name the two online members explicitly instead of "not factory offline", so the offline value 3 is never sent to B0STDTDM2DE. Both callers then pass UserDefaultOffline for offline drives. The enum comments need updating as well. The test should build an offline drive, set a value, store it as user defaults through B0UEUDTCL, and change the value again. After RestoreDefaults with UserDefaultOffline, it should check that the stored value ("20.0 Hz") is back, not the factory one.